In PlayerBorn, the field holding how many seconds to wait before the mother's next idle animation is called just `n`. That name says nothing about its job and reads as a throwaway counter. It should have a descriptive name so the idle timing logic is easy to follow.

Right now `n` is a private int in PlayerBorn that starts at 2. In the update path, when `m_MotherIdle` is set and `_SceneMotherHead` is visible, `m_TempTime` is compared against `n`. Once it is exceeded, the timer resets, `n` is re-rolled with `Random.Range(8, 15)`, and "Player_MotherIdle" plays. The doc comment already explains this, but the bare name forces readers back to that comment. I'll rename it `m_IdleWait`, which matches the `m_` convention of the neighbouring private fields, and change only the name.

The field is private, so its uses are limited to this class: the declaration, the comparison and the re-roll. Serialization doesn't matter here because it isn't a public or serialized field. The initial value of 2, the strict greater-than check and the integer range must stay exactly as they are. The rename needs no new test. Existing tests of the mother idle timing should still pass unchanged.